The car stat screens set their bar texts every frame with redundant `.ToString()` calls. These are made on strings that PlayerPrefs.GetString already returns and on plain string literals. Parenthesised literals make it worse in the araba8 script. The calls add noise and a pointless per-frame call to every Update. Strip them so the assignments read as what they are, while every bar shows exactly the same text as before.

In araba8's Update, the four yellow bars (aSari, hSari, nSari, sSari) take their text from PlayerPrefs.GetString with the "Araba 8 … Sari" keys. Each result then goes through `.ToString()`, which returns the same string. The black (Siyah) and red (Kirmizi) bars get fixed runs of "ı" characters that are also wrapped in parentheses and `.ToString()`. The existing comments say the black bars are fixed at 13 characters, 12 for nitro, and the red bars at 8, 7 for nitro. Those lengths stand for the caps and starting levels, so I have to keep every literal character-for-character. I only drop the wrapper and parentheses. I am keeping the literals rather than building them with `new string('ı', n)`. That would tie them to the Max/Baslangic fields, but it would change how the code reads beyond this cleanup, and the comments already describe the lengths by hand.

The same pattern is in the sibling scripts (araba2, 3, 5, 6, 7, 10 and probably others), so I apply the same edit there to keep them consistent. GetString returns an empty string for a missing key, so removing `.ToString()` changes no behaviour. No test should be needed beyond checking that each bar's text, including its length, matches what it showed before.